The server entry points in AppSystem have parameters named `str` and `strarr`, and `setLogFileServer` copies its argument into a local called `str1`. Callers reading the public `runAsServer` overloads cannot tell that the string is a log file path and the array is the server argument list without digging into the implementation. I want these parameters to carry meaningful names, the log file path and the argument array, and the log fallback code to read clearly, so the API is self-describing. The behaviour has to stay exactly the same: same log file resolution, same error messages, same one-time guards.

Right now the private `runAsServer(AppPrintStream aps, string str, string[] strarr)` passes `strarr` to `AppSettings.initializeServer` and `str` to `setLogFileServer`. The three public overloads forward to it with nulls filling in the slots they don't take. Only the call sites show that `str` is a log file path and `strarr` is the server argument list. In `setLogFileServer(string str)`, the value is copied into `str1`. That local is then replaced by the `logFileName` server setting when it is null, and by `getLogFolder()` plus `logFileServer` when it is still null. It is used for `AppLog.setLogFile` and for the "Couldn't open logfile" message.

The need is readability only. I'll rename `str` to `logFile` and `strarr` to `args` throughout. For the public overloads, parameter names are visible to callers of the compiled library, so this also improves what IDE hints and named arguments show. One thing to check: named arguments in C# bind by parameter name. Any caller that writes `runAsServer(str: ...)` or `strarr:` would break. I should search the project for such uses before changing anything. It is probably rare.

Inside `setLogFileServer` I could keep a local copy and just rename it. The copy does nothing useful, though, because the method never needs the original value after reassigning it. Reassigning the parameter directly removes a redundant name without changing meaning. The one subtlety is the catch block. It prints the path that was being attempted, and that stays true because every assignment to `logFile` happens before `AppLog.setLogFile` is called. If the server settings lookup throws, the inner catch swallows the exception and `logFile` is still null, so the folder fallback still applies. That matches the current flow exactly.

I'm deliberately not touching the guards. `logFileOpened` still limits the method to a single effective call per process. `serverStarted` still wraps the settings, `initialize()`, log setup and print-stream wiring. The comment at the top notes that both flags are set on every call, and that stays as it is. The order also stays: settings and folders are initialized before the log path is resolved, because the fallback depends on them. The messages written to `System.err` keep their exact text.

No other file needs to change unless the named-argument search turns something up. Overload resolution is unaffected because the types and arity stay the same. Java-side or reflective consumers see the same signatures, since parameter names are not part of the method signature.

A test should pin down the resolution order, which a rename could quietly disturb. With an explicit path, that path is handed to `AppLog.setLogFile`. With null and a `logFileName` setting present, the setting wins. With null and no setting, the log folder plus `logFileServer` is used. A second call has no effect once `logFileOpened` is true. If opening the file fails, the error line names the resolved path rather than null. I'd also check that `runAsServer(string[])` still passes the array through to `initializeServer` only on the first start.